The clean-up level manager makes several redundant calls. It casts a component lookup that is already typed. It goes through `.transform` on a holder that is already a Transform. It fetches the Button component from fields that already hold Buttons. This noise makes setup and puzzle-closing code harder to read. The aim is to tidy it, alongside similar tidy-ups in other level scripts, with behaviour left exactly as it is.

In setup, `GetComponent<Collider2D>()` is followed by `as Collider2D`. The generic call already returns that type, so the cast does nothing. The loop over `objectsToScanHolder` goes through `.transform` for both `childCount` and `GetChild`. If the field is a Transform, that is a needless hop. The same holds for `puzzleExit`: the code already toggles its `enabled` flag, and it calls `GetComponent<Button>()` only to reach `onClick`, which probably means it is typed as a Button. `puzzle` is treated the same way, with `GetComponent<Button>().enabled = false`.

I'll drop the cast and the `.transform` hops, and use the fields directly. I need to confirm the declared types, because the `puzzle` change is the one that could quietly alter behaviour. If `puzzle` were a different Behaviour that merely sits next to a Button, `puzzle.enabled` would disable the wrong component while still compiling. If it is declared as a Button, the result is identical. `objectsToScanHolder` and `puzzleExit` are easier to trust: if they were not Transform and Button, the new member access would fail to compile. Nothing else has to change here. The other scripts get the same kind of redundancy removal in the same pass. A quick play-through should still show the net colliders toggling, the Animators getting "IsHolding", and the puzzle Button disabling and then closing through the exit's click handlers.